Nothing pins down what `getMapImage` does when the server promises a map image of a given size but closes the connection after sending only part of it. A truncated image must be reported as the network error (-11), not treated as success or left to hang. This matters because callers would otherwise keep a broken map file. A regression test for this case is wanted.

The existing `ServerInfo` tests cover things like refusing a unit outside 0..64 before any request is sent. I can't find one that drives `getMapImage` against a server that misbehaves mid-transfer. `ServerInfo` is pointed at a host with `SetIpAddress` and `setPortNo`, so it probably talks to a real socket. The most faithful test is a tiny loopback server on an ephemeral port, not an attempt to fake the stream inside the class.

The fake server runs in a `Task`. It accepts one client and consumes the request: an 8-byte header, then an 8-character hex length, then that many bytes. It replies with status 0 and a map image declared as 0x64 bytes, sends only 10 of them, and closes the connection. The client then meets end-of-stream while it still expects more data, and it should return -11. The target file comes from `Path.GetTempFileName()`.

After the assertion I wait on the serve task so any exception on the server side surfaces in the test, then stop the listener. Port 0 avoids clashes with other tests. The test needs `System.Text` for the ASCII encoding and `System.Threading.Tasks` for the task. If the current code doesn't already return -11 here, that still needs a look once the test runs.